Every test file that checks what a panel shows carries its own private copy of the helper that cuts one panel out of the rendered screen, and the copies disagree. One joins every panel of that name, one keeps only the last, and they treat Windows line endings differently. The same assertion can pass in one file and fail in another. I want a single shared way for all test files to read one open panel. It should return the most recent panel of that name, or an empty string when the panel is not open, whatever the line endings.

In this file, Panel(game, name) splits game.Screen on "== " and keeps every part that starts with the name followed by "\n" or "\r". It joins all of them with "\n", and an empty match gives "". A shop/warehouse test file has its own copy. That copy takes LastOrDefault over parts starting with name plus "\n" or "\r\n", with a "" fallback. The "My" test file strips "\r" from the whole screen first, then takes the last part starting with name plus "\n". It also builds Open and Toast on top of that copy. So there are three helpers with the same name and the same intent, and they give different answers when a panel name appears twice or when the screen has CRLF endings.

The cause is simple. Reading a panel is an operation on the session's screen, but no test-harness API exists for it, so each test class wrote its own. I'll put a public Panel(string name) on GameSession, next to Screen. It strips "\r", splits on "== ", takes the last part that starts with name + "\n", and falls back to "". Then I'll delete the private copies. This version matches the "My" file exactly, so that file's callers, and its Open and Toast wrappers, keep their behaviour. The main alternative is to keep per-file helpers and just align them, but that invites the same drift again. Making it an instance member also reads better at call sites: game.Panel("UiToast").

I'm choosing "last of that name" over "join all" on purpose. A panel that is reopened or stacked can appear more than once, and the newest one is what the player sees. Joining would let a stale copy satisfy a Contains check. Stripping "\r" up front, rather than also checking for a name + "\r" prefix, means the returned text has plain "\n" line breaks on every platform. That matters for assertions like "[BtnCancel]\n" and the multi-line TxtTitle/TxtPage check in the "My" file.

In this file the switch from join-all to last-only is the one real semantic change, so I need to look at the assertions that could depend on it. The DoesNotContain checks, such as "TxtNum:" in UiExlporeView after the "探险未开放" failure and "TxtTwo:" in UiEMSView before watching, get stricter in one sense and looser in another. They now look only at the latest instance. If an older copy of the panel stayed on screen with that text, the old helper would have failed the test and the new one won't. That is the behaviour I want, but I'll run this suite to confirm nothing was relying on the join. The Contains checks on toasts and draw/reward panels should be unaffected when there is a single instance. The shop/warehouse file loses its "\r\n" prefix check, and stripping first covers the same case.

Other mechanical work: I'll replace every Panel(game, X) call with game.Panel(X) in all three files, and in the other test files that probably carry their own copy, which I still need to check. Body and Routes stay as they are, since they are separate helpers. The System.Linq usage in GameSession needs a look, to be sure LastOrDefault resolves there.

The existing tests act as the test of the helper. A focused check would pin down three things: a screen with two panels of the same name returns only the second; a name that is only a prefix of another panel name (for example UiExlporeDraw versus UiExlporeDrawView) does not match, which the trailing "\n" guarantees; and a missing panel returns "" rather than null, so Open and DoesNotContain keep working.